When a host spawns a jar lever prop with the PROPSPAWN dev command, the resulting PropSpawner should be a proper networked object with a non-zero network id, and no errors should be logged. Without that, clients never see or sync the lever, so dev-spawned levers cannot be tested in multiplayer.

The PropTests suite already covers jar lever behaviour, for example that it sets out jars again only once the whole group is broken. What I'm not sure of is how a lever arrives when it is spawned from the dev command line. The only change I'm making is a test, so I need a check that pins down the suspected gap: a PropSpawner instantiated this way may get a NetworkIdentity that is never registered with the network, so its netId stays 0 and clients would not receive it.

I follow the pattern the neighbouring tests use. I call StartHost, then type "PROPSPAWN PropSpawner_JarLever", then Tick(2) so spawning has a frame to settle. Next I find the single PropSpawner whose name starts with "PropSpawner_JarLever". I match on StartsWith because the spawned object's name probably carries a suffix such as "(Clone)". Using Single also catches a double spawn. The test asserts netId is non-zero and that errors is empty. If the test fails, the spawn path for the command still needs a look.